The side banner code in the SideBanner behaviour spells "width" wrongly in its local variables. It uses "wight" in the setup path and "realWith" in the resize coroutine. Anyone reading or searching this code has to notice the typos to follow how the banner width offsets the widget anchors. The misspellings also make searches for "width" miss these spots. The names should read correctly. Behaviour must stay the same: the panel still shifts by the built-in or network banner width, scaled by pixelSizeAdjustment, and is rounded in the resize path.

In the setup branch the local `wight` starts at 0. It takes `builtInBanner.Width` when `AdvertiseStatic.IsNoInternet` is true, and otherwise the truncated x of `AdvertiseStatic.BannerSize(BannerType.Side)`. It is then multiplied by `widget.root.pixelSizeAdjustment` and added to both `rightAbsolute` and `leftAbsolute`, so the panel shifts without resizing. In the resize coroutine, `realWith` holds `bannerWidth * widget.root.pixelSizeAdjustment`, and each anchor sum with it is passed through `Mathf.Round`. Both names are misspellings of "width", and that is the whole problem. Nothing in the logic is wrong.

I am renaming them to `width` and `realWidth`. Both are method-local, so no other member or caller depends on them. `bannerWidth` already uses the correct spelling, and the new names match it. I am not folding the duplicated anchor math into a helper or unifying the rounding, even though the two paths differ: setup does not round and resize does. That would change behaviour, and this is meant to be a rename only. I also need to check that `width` does not shadow a field or property of the same name on this class. If it does, the rename would still compile but would read ambiguously, and I would pick another name.

Other files are probably getting similar spelling fixes, and I'll check those separately. Here there are no edge cases beyond making sure every use is renamed together. One missed use would fail to compile, not misbehave silently. A meaningful test would confirm the anchor offsets come out the same as before in both paths: built-in banner width with no internet, and network banner width with rounding after resize.